Opening the Twitter accounts settings from the main form's ribbon no longer builds. The configuration key names were renamed across the project, and this handler still reads the old Twitter API key and secret names. The accounts dialog should open again, with the configured consumer key and secret.

The MainConfigKey enum is being brought onto clearer names across the solution. Other places move too: DefaultDestinationDirectory becomes PublicationDirectory, LocalCache becomes CacheDirectory, and CurrentMediaServerVersion becomes DatabaseVersion. In TwitterAccounts_ItemClick I read MainConfigKey.TwitterApiKey and TwitterApiSecret through MainConfiguration.GetByKeyAsEnum and pass the values into FormTwitterSettings. After the rename those members are probably gone, so this handler has to use TwitterConsumerKey and TwitterConsumerSecret. "Consumer" is the usual Twitter term for the application credentials anyway. I'm keeping this to a one-for-one rename. Keeping the old members as aliases would just leave two names for the same setting.

What I still need to check is whether the stored configuration rows are keyed by the enum's text. If GetByKeyAsEnum looks them up by name, the database seed or a migration has to rename those rows as well. Otherwise the dialog gets nothing back or fails. A test that opens the Twitter settings should confirm that the stored consumer key and secret reach FormTwitterSettings.